The store-front conversion data for a camera returns one day too many. When I ask for 1 to 3 March, I also get readings dated 4 March. The daily and branch queries do not do this. The conversion figures should cover exactly the requested days, including endDate, so they match the other reports and are not inflated by readings from the following day.

Right now GetStoreFrontConversionData moves endDate forward by one day with AddDays(1). It then filters with a day-level comparison: TruncateTime of the wifi ValueDateTime must be less than or equal to TruncateTime of that shifted endDate. Because the bound has already moved and is still inclusive, the whole day after the requested end passes the filter. The existing comment even spells this out: asking for 1 to 3 March returns rows up to 4 March.

There are two possible fixes. I could drop the AddDays(1) and keep the inclusive comparison, or I could keep the shift and make the comparison strictly less-than. I'll keep the shift and use the exclusive bound. That gives the result the comment describes for the other queries, and it leaves the endDate adjustment where it is. The start bound stays inclusive. The join that requires matching wifi and counting readings at the same CameraId and ValueDateTime is unaffected. The comment needs rewriting to describe the new behaviour. A test should check that a reading late on endDate is included, a reading early on the day after is excluded, and a reading on startDate is still included.